There is no automated coverage for removing clocks from the main window's right-click menu, or for the Bririnia settings dialog when it is used from a remote install. A regression could leave a deleted clock's row in tpNetwork.mdb, leave its folder in the cloud, or stop a remote machine from seeing the settings saved elsewhere. We want tests that remove one clock of each kind (iPhone, Tap, Extreme, PC, Bririnia) through the menu. They should check that the database rows and cloud folders are gone. A Bririnia clock's saved settings should also come back intact when read remotely.

The settings tests already drive dialogs through helpers such as Opened, Control, Click and Handler, and they count user-facing notices in Messages. Nothing yet exercises the per-clock delete handlers on FrmMain, and the Bririnia dialog is only checked locally. Both are paths where work spans two stores, tpNetwork.mdb and the cloud tree under tpCloudPath. A broken half would go unnoticed: the row is deleted but the folder lingers, or the dialog saves to the database but the remote reader sees stale data.

The awkward part is FrmMain. Its station control lists, PicStnlst, lblStnLst and lblConnLst, are filled by its start code, so a bare New FrmMain probably leaves them empty. The delete handlers probably refresh the station display through those arrays. I don't want to run the whole start sequence in a test, so I'll write a small helper. It looks up picStn0..39, lblStn0..39 and lblConn0..39 with Controls.Find, builds typed arrays of 40 with Array.CreateInstance from each field's element type, and sets the private fields by reflection. That copies what the start does without its other side effects. It also keeps working if an element type changes, because the type is read from the field rather than hard-coded.

For the removal test I seed one clock of each kind. The phone, Tap, Extreme and Bririnia adapters all have insert methods. The PC table seems to have none, so I add a row to the table from GetDataByComputerName, with ComputerName, ProductNumber and RegisterDate set, and push it through Update. I create cloud folders only for the iPhone ("iP" plus the number) and the Tap ("tap" plus the last four digits). Those are the two naming rules I'm sure of, and the test should not guess at the others. Each case then points ClockStns(0) at the clock, sets ClkIndex to 0 and invokes the handler by name. The handler names differ per kind (cmnDelete_Click, cmnuDeleteTap_Click, cmnuDeleteExtreme_Click, cmnuRemovePCClock_Click, cmnuDeleteClock_Click), so a single table of type, number and handler keeps the loop compact.

The assertions pin down each store. The row counts from PhoneCount, TapCount, ExtremeCount and GetBririniaCountBySN must be zero, and no PC rows may remain. The two cloud folders must no longer exist. Messages must hold exactly 5 entries, one per removal, so a handler that silently skips its prompt, or shows two, will fail.

For Bririnia I insert a row with version "0107" and check that the dialog shows it as "01.07". Then I set a location of "Front Desk", tick chkEnableLocation, save, and confirm that GetLocation returns the new value. The second half sets tpSysInfo.Remote and reopens the dialog. Its values should now come from the cloud properties file rather than the database: clock name, password, location, the location flag and the network-enabled flag. The last one was only set at insert time, so it also shows that save writes the whole record to the file, not just the fields the user touched.

Other files may need small changes for these tests to pass, such as handlers that assume a loaded form. I'll look at each handler when a case fails rather than assume now. I'm not adding cloud-folder checks for Extreme, PC or Bririnia until their folder names are confirmed.